Code across the project reads the current payroll state (the active month, school code and similar values) through an unclear accessor, EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.rZWQp1s5YXL(). This makes call sites hard to read and maintain. Every place should go through one clearly named shared entry point, and behaviour must stay the same.

In this file, the advance-detail rebuild calls ab4tNDCru92 on a new tv8DmwNCQ6i6KA4Zu19. It passes LunaAn taken from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.rZWQp1s5YXL(), along with the person, the detail, NrZile and the working-day count. The value is right, but the accessor's name tells a reader nothing. The sibling files move the same reads to Globals.GetStatPersonal(). They also move hpDQpqf0kWq() to Globals.GetUIVersion() and NrZileLucratoare to Globals.NrZileLucratoare. So I switch this call to Globals.GetStatPersonal().LunaAn to keep the project on one accessor.

I don't add a local alias or a wrapper here. The goal is a single named entry point, not another layer. This is a pure rename, so the month passed in must stay identical.

This file needs a look at its usings. If the Globals namespace isn't already imported, the build will fail. One other file adds "using WinSal.Classes" for exactly this reason.

A test should check that the rows are generated for the active LunaAn, with the same count and values as before.